Asking for the Document part of a package also brings in Payment, Address and Request, because their flag values overlap Document's bit and each other's. Separately, copying a juridical record fills AddressJ and JuridicalR from the wrong source parts. Each flag should select only its own part.

In `ePackageCollection`, Payment, Address and Request are 0x10000001, 0x10000002 and 0x10000003. All three contain Document's bit 0x10000000, and Request is Payment and Address combined. So any `(eMode & Payment) > 0` style test passes whenever Document is requested. A mode of Document | Land therefore creates Payment, Address and Request too. The fix is to give each one its own single bit. The free bits in the Land nibble (2, 4, 8) fit without moving any existing member, so Land through Document keep their values. I also update the summary comment to match. Anything that stores these numbers probably needs a look, because three values change.

While checking how flags pick parts, I see that `clJuridical.mCollectionCopy` copies pAddressJ from pAddressF and pJuridicalR from pJuridicalJ. I fix both so they copy from their own source part. A test should copy a juridical record whose AddressJ and JuridicalR carry distinct values, and check that the copy keeps those values. It should also create a package with Document | Land and assert that pDocument exists while pPayment, pAddress and pRequest stay null.